Copying a blob snapshot to the destination account copies the wrong thing. The copy source is built by appending the SAS token to the blob's URI, so the snapshot timestamp is lost. Separately, when restoring a blob's history, the snapshot listing also picks up other blobs whose names begin with the same name, and these get mixed into the sorted stack. Copies should take the exact snapshot, and the history should hold only the blob itself and its own snapshots.

Today the copy calls StartCopy with new Uri(blob.Uri + token). blob.Uri is the base address without the snapshot query, so every snapshot copy points at the current blob. Adding the snapshot query by hand would mean working out how it joins with the SAS query string. Wrapping the token in a StorageCredentials and calling TransformUri on blob.SnapshotQualifiedUri lets the SDK add the SAS to the address, which already carries the snapshot. That needs the Auth namespace imported. For a base blob, SnapshotQualifiedUri should be the plain URI, so that case should behave as before, though I still want to confirm it.

In the history code, ListBlobs(blob.Name, true, Metadata | Snapshots) matches by prefix. A blob named "a" therefore pulls in "a2", and the existing comment says those are sorted in with the snapshots. I'll keep only entries whose name equals blob.Name before sorting by CompareBlobLastModifiedTime. The cast to CloudBlockBlob assumes block blobs only, the same as the rest of the code.

Tests should check two things. First, copying a snapshot lands the snapshot's content, not the current content. Second, the history for "a" excludes "a2".